The ResourceStrings file has redundant clutter. It imports its own namespace, DalnoVan.Resources.Constants.Language, and it spells out System.Collections.Generic.Dictionary when creating the language-to-resource map, even though that namespace is already imported. Tidy these so the file reads cleanly, with no change in behaviour.

ResourceStrings lives in the DalnoVan.Resources.Constants.Language namespace, yet the file opens with a using directive for that same namespace. That directive does nothing, since code in a namespace already sees its own members. Separately, the static localizedResources field is declared as Dictionary<string, String> but initialised with the fully qualified System.Collections.Generic.Dictionary<string, string>. System.Collections.Generic is already imported at the top, so the qualification is just noise.

I'll drop the self-referencing using and shorten the initialiser to Dictionary<string, string>. The compiled result is identical. String and string are the same type, so the declared and constructed types still match. I'm leaving the declaration's mixed String/string casing alone to keep the edit narrow. Nothing else in the project should need touching. The existing NL/ES/FR mappings should resolve exactly as before, so the test that matters is simply that the build succeeds.